When the MTU of a BLE connection changes, our GATT callback ignores the negotiated size: the log entry shows only the status. We need the real MTU value to appear in the debug log, so we can diagnose packet-size problems against specific devices.

Right now OnMtuChanged takes only the gatt and the status. It logs the status alone, calls the base with those two arguments, and raises RequestMtuFinished with the status. The Android callback delivers the new MTU as an int between gatt and status. An override shaped this way probably never gets that value, so the negotiated size is lost before our code sees it. I'll switch to the three-parameter signature (gatt, int mtu, status), put mtu into the Logger.Debug message next to the status, and pass it on to base.OnMtuChanged.

I'll keep RequestMtuFinished's payload as it is and not carry the MTU on the event. That matches the doc comment saying only the status is forwarded, and it avoids touching the event args and every subscriber. I still need to check that no other code calls this override with the old two-argument form. A test should confirm that the callback accepts the MTU argument, logs it, and still raises RequestMtuFinished with the given status.